Callers of the wrapped System.Net cannot create a CookieContainer themselves, because its constructor is internal. As a result, an HttpWebRequest cannot carry cookies from one request to the next. A session cookie set by a login response should be sent back on later requests that share the container. Requests made without a container should send no cookie.

Right now the wrapper's CookieContainer has only an internal, empty constructor, so ProxiedObject is set only when the library wraps an existing platform object. Users have no way to make a fresh container and assign it to HttpWebRequest.CookieContainer. I am making the constructor public and having it build the platform container through the reflection cache. I follow the same pattern other wrappers probably use: unwrap TargetInvocationException, pass the inner exception to ExceptionHelper.Handle, and rethrow it. The constructor index is 44, and I still need to confirm that entry really is the parameterless CookieContainer constructor.

The test server needs to set "session=42; Path=/" on "/login" and record each request's Cookie header. The test should check three things. The login request itself sends no cookie. A second request that shares the same container sends "session=42". A plain request with no container sends nothing, so the cookie does not leak between requests.